The line-drawing controller takes a parameter called `num` in `getCurrentComponent` and `CreateNewDrawLine`. The name does not say what it is: the slot of the finger that is drawing, which indexes the per-finger arrays. Callers cannot tell whether it is a count, a line number or a finger slot. That matters because line names like "Draw_Line_N" use a different, global counter. The parameter name should make it plain that it is a finger index. Behaviour must not change.

Today `getCurrentComponent(num)` returns `currentComponent[num]`. `CreateNewDrawLine(num)` raises `CommonVariables.drawLineObjectNumber`, instantiates `DrawLinePrefab` into `currentDrawLine[num]` and names it from the global counter. It then parents the line under `mDrawLineSet` and caches its `DrawLine` component in `currentComponent[num]`. The existing comment already says `num` is the finger slot and must be 0 to 9 for the ten-entry arrays. The name itself reads like the line number, and that is easy to mix up with the "Draw_Line_" suffix, which comes from a different counter.

I'm renaming the parameter to `fingerIndex` in both methods and updating the comment to match. I keep the comment's notes on the 0–9 range and on the fact that reusing a slot replaces the stored reference but leaves the old object in the scene. I considered adding a bounds check or destroying the old object. Both change behaviour, so they stay out of a readability-only rename. The rename is local to each method. Callers such as ControlLine pass the argument by position, so probably nothing else needs editing. Any caller using a named argument `num:` would break, though, and that still needs a check.

Since behaviour is unchanged, a test only needs to pin down three things. Creating a line for finger 0 stores it at index 0. `getCurrentComponent(0)` returns that line's `DrawLine`. The name suffix still follows the incremented global counter rather than the finger index.